The world map registers its clickable regions with bare integer codes: 1 to 5 for the menu boxes (shop, bestiary, credits, options, quit), 6 for a level point and 7 for a travel point. The click handler elsewhere matches those same numbers. Nothing ties the two sides together, so the meaning of each number lives only in comments and is easy to break. I want the map's click regions and the handler to use named actions that the compiler checks. I also want the file's leftover clutter gone: a duplicated using directive and input-state locals that are never read. Behaviour must not change.

Today, when the map loads its items, each one gets a 100x100 MouseClick box centred on its X/Y. The box carries code 6 when DestState is "Level" and code 7 otherwise, plus the item's Index as the value. After the key legend is placed at menuX/menuY, five more boxes of 154x28 are stacked 30 px apart, with codes 1 through 5. The handler in the other file switches on iMouseOnNumber. It treats 5 as quit, 3 as credits, 4 as options, 1 as shop and 2 as bestiary. It treats 6 as start the selected level and 7 as MoveTo(iMouseOnValue). Further cases cover 8, 10, 18, 19 and 21. The only link between the two ends is the comments.

The fix is to give these codes names in one place and use those names on both sides. I'll define a Game1.MouseClickAction enum. It needs Shop, Bestiary, Credits, Options, QuitMap, StartLevel and MoveTo for this file, and Travel, CreditsPage, PressStart, QuitGameCancel and QuitGame for the other cases the handler uses. MouseClick's action parameter, and probably the field that feeds iMouseOnNumber, should take the enum type instead of int. That way a stray literal no longer compiles. I could keep ints and add named constants, but the code itself argues against that: the handler is a switch, and an enum makes each case read as an action. An enum also stops anyone from passing a value index where a code belongs. The MouseClick value slot stays an int, because it carries the item index for MoveTo and 0 for the menu boxes.

I must keep the numbers the same. Other code may still produce or compare these values, for example wherever lstMouseClicks is built for popups, the title screen or the quit prompt. I'll give each enum member the exact old integer: Shop 1, Bestiary 2, Credits 3, Options 4, QuitMap 5, StartLevel 6, MoveTo 7, Travel 8, CreditsPage 10, PressStart 18, QuitGameCancel 19, QuitGame 21. Then any site I miss, or any cast, still behaves as before. Every other place that builds a MouseClick needs a look, since changing the constructor will surface each one as a compile error. That is the point. The two comments that explained "6 marks a level point, 7 a travel point" and "codes 1 to 5" become redundant. I'll reword them to describe what a click does rather than which number it has.

While I'm in the file I'll clean up two small things. First, System.Linq is imported twice. Second, Update assigns newState from contInput.GamepadState and, in the non-transition branch, newState2 from Keyboard.GetState(), and neither is read afterwards. Input already goes through contInput.Press. Dropping them changes nothing, except that Keyboard.GetState() is no longer called there. It has no side effect that this code relies on.

For edge cases, the Level/else split on DestState stays as it is, so any non-"Level" destination still maps to MoveTo. Trial-mode locking of level number -2 and the later selection restore are untouched. Hit-box geometry must be exactly the same: -50 offsets with 100x100 for items, and the 154x28 boxes at +30 through +150 for the menu.

A test should pin down that a map with one "Level" item and one other item registers StartLevel and MoveTo regions with the item indices as values. It should also check that the five menu regions have the expected rectangles and actions in order. Finally, it should confirm that each enum member's integer value matches the old code, so nothing that still deals in raw numbers drifts.